The UI settings classes identify their forms by bare numbers, for example 118 for the receipt voucher add-new screen. A wrong or mismatched number silently loads or saves settings under another form. Each form's settings ID should be readable and tied to the central table/form enumeration.

In this receipt voucher settings class, the form ID 118 appears twice. It is passed to GetConfigrationFormDataAsync inside the Task.Run that loads saved answers. It is assigned to FormID in the reset path, which builds rows with GetUpdateData. Both places must agree, or a reset writes rows the load never reads back. Nothing in the code enforces that, and a reader cannot tell what 118 means. I am replacing both with (int)AllTablesNameEnum.Configration_ReceiptVoucherAddNew, which names the form and ties it to the shared enum. The sibling settings classes for journal, payment, contra and the others get the same treatment.

This only keeps behaviour if that enum member's value is exactly 118, which still needs checking. Otherwise existing stored settings would be orphaned. A test should pin the member to 118 and check that load and reset use the same ID.